The command tool dialog cannot yet edit a CIP safety unit's auto-refresh settings, because the unit controller service exposes nothing to it. The dialog needs to pick a unit, lay out its buffers from a user device or set a device per buffer, and check device suitability, buffer ranges and the whole setting before saving. Without this, users cannot configure or validate those buffers from the dialog.

Today ICipSafetyUnitController is only an IService, so the dialog has no way to reach the unit's auto-refresh logic. I am giving it the calls the dialog makes: SetUnitId to select the unit, GetWindowHandle for dialog ownership, UpdateAutoRefreshBuffers and CheckAutoRefConfigurableDev for the user device, OnBufferDeviceChanged and EnblBuffPerDevCheckedChanged for per-buffer editing, and HasRangeErrors plus OnValidateAutoRefr for checking. I select the unit once with SetUnitId instead of passing an ID to every call. That keeps each call's shape close to what the dialog already does per unit, though it means the controller holds a current unit and every call depends on SetUnitId being made first. OnBufferDeviceChanged's device goes in by ref string so the controller can hand back the text it settles on. OnValidateAutoRefr returns an AUTO_REFRESH_CHECK_RESULT plus the device it names.

OnBufferDeviceChanged takes a buffer item kind built from AUTO_REFRESH_BUFFER_KIND in bits 0-3 and PORT_NUMBER in bits 4-5. The dialog also puts input/output in bits 6-7. A test should pin that coding, for example that "Class1 Input(P2)" with direction 1 gives 0x51. It should also check that a row that is not a class 1 buffer is not coded at all. The proxy implementation, the enums and the dialog model must change alongside this interface. The validation case with no device and no per-buffer device still needs its own check.